In the test harness, one game start run after another in the same test process can get the first start's save types back from the serializer. That breaks multi-start tests such as quit-and-relaunch or a friend's device. Each start should deserialize its own types. Separately, per-test temp folders pile up loose in the temp directory, and they should be gathered in one place and cleared between runs.

Each GameRun loads Host, Game and Stubs into its own load context, and every other assembly falls through to the default context. That includes System.Runtime.Serialization.Formatters. The formatter keeps its type cache in static state, so a shared copy remembers the Game types from the first start. A later start in its own context then deserializes its save into those stale types, and the casts and field lookups fail. I could clear the cache through reflection, but that means relying on private internals. It is simpler to load the formatter into each context from AppContext.BaseDirectory, the way the other three are loaded, so every start gets a fresh cache. This probably needs the formatter dll to be copied next to the test binaries, which I still need to check.

For the folders, I want NewFolder to create GUID-named directories under one cakes-tests root, and a static constructor that deletes that root once per process. Tests that reuse DataDir across several GameRuns are unaffected, because the deletion happens only once. A good test is one that saves, quits and restarts from the same data. It should read back the saved level without a type mismatch.